The Magic Nine change-trend markers (the top plate, down plate, top-plate-bottom and down-plate-bottom images) fail to load. Their pack URIs point at a component named "ChartControls", and the chart assembly is now named LANBENOR.ChartControls. Because the images are held in static fields, the lookup fails when the type is first used, so the indicator cannot draw its plates. The images should load from the chart control assembly under its current name.

Today MagicNineChangeTrendCollection builds four static BitmapImage fields from pack URIs of the form "pack://application:,,,/ChartControls;component/Images/....png". The path segment before ";component" is the short name of the assembly that holds the resource. The namespace and assembly are now LANBENOR.ChartControls, so WPF looks for an assembly called ChartControls. It probably fails to find one and throws while the static fields are being initialized. That would surface as a TypeInitializationException on first use of the collection, not as a missing image. The fix is to put the current assembly name into each of the four URIs and leave the Images/ paths unchanged. I keep absolute URIs and don't switch to a relative "/Images/..." form. A relative pack URI resolves against the application assembly, not the library, so it breaks when a host application references the control.

There are other things to check. Other pack URIs in the project, including XAML resource dictionaries and image references in other chart items, probably still say "ChartControls;component" and need the same fix. The PNGs must still be built with the Resource build action, and the assembly name in the project file must really be LANBENOR.ChartControls. A test should touch this type's statics from a test host that references the library. It should confirm that all four ImageSource values are non-null with a nonzero PixelWidth, which pins the URI to the current assembly name.